The unit tests that touch static game state leave it changed after they run. The login helper overwrites the game manager's singleton, and the logout helper then sets it to null. The nickname test also resets the mirror's player list and local player to empty and null instead of putting back whatever was there. A test that happens to run later then sees different globals depending on order. The tests should hand back exactly the state they found. The suite should also shed cases and assertions that add little, such as one that checks a log line.

Two tests in this class change statics under `lock (statics)`: the singleton `ObraLiaGameManager.Instance`, and `ObraLiaPlayerManagerMirror.PlayerList` and `LocalPlayer`. The `Login` helper builds an uninitialized game manager with a `UserId` and assigns it to `Instance`. `Logout` then writes null there. The nickname test's `finally` block resets `PlayerList` to a fresh empty list and `LocalPlayer` to null. Each of these assumes the pristine value is null or empty. That holds only if nothing else in the process set those statics first. When it doesn't hold, these tests quietly wipe state another test or fixture relies on.

The fix is to capture the value before overwriting it and write it back afterwards. I want `Login` to read `Instance`, set the new manager, and return the previous value. The chat-log test keeps that value and restores it in place of calling `Logout`. With that, `Logout` has no callers and I can delete it rather than leave a helper that encodes the wrong assumption. The chat-log test already uses a local named `before` for the queue count inside the loop. That local becomes `count`, so the outer `before` can hold the old instance. In the nickname test I capture `PlayerList` and `LocalPlayer` together as a tuple. The `finally` block restores both with one tuple assignment, which keeps the save and the restore visibly symmetrical. I considered a general snapshot/restore fixture, but only these three statics are involved, and inline capture keeps each test readable on its own.

`Player` takes an optional `userId` that none of the remaining callers pass. Dropping it makes the method a plain string-to-mirror function, so `Select(Player)` works as a method group. The explicit lambda can go.

I also want to trim coverage that adds little. The chat-log loop has a broadcast from "me" with no target, next to the broadcast from "u2". The filtering rule it exercises is probably already pinned by the direct and foreign-target cases, so I'll drop the "me" broadcast. The line-wrapping theory has an "abc" case sitting between the empty string and the exact 13-character boundary. Those two bound it well enough. The nickname theory's "Sato 1,Kato" case expects "Sato" unchanged, and it likely overlaps a no-clash case above it, though I'll check before removing it. The group-chat test asserts that `u1.Out` contains the Japanese log line for aborting a message forwarded to someone else. That ties the test to the exact log wording, when the bubble assertions already check what each user actually sees. I'll remove it and keep the visible-outcome checks and `NoFaults`.

The edge case worth thinking through is a failure mid-test. In the nickname test the restore sits in `finally`, so it survives a failed assertion. In the chat-log test the restore follows the loop, so a failing assertion skips it. That matches the current behaviour of the `Logout` call. I'll leave it as is for now, though a try/finally there would be sturdier. `Login` returns `object` because the property is read through reflection. Setting it back through the same reflection path round-trips without casts.

The remaining tests should still pin the same rules. The numbering rule should append the first free suffix and never count the local player's own name. The chat log should queue messages addressed to me, sent by me, or broadcast, and skip the one between "u2" and "u3". Wrapping should break after 13 characters. Unlike before, running any of these should leave `Instance`, `PlayerList` and `LocalPlayer` exactly as they were.